Nothing tests a player who starts the patrol mission (quest 32) from home without having seen the tutorial's first-patrol step. That step is step 25, which begins at GoTokumu. Such a player should get the first-patrol tutorial talk on the stage, and the step should be recorded as cleared. The stage's story should then be read and the quest marked cleared back at home.

A test for this needs its setup hook to be able to change the user's tutorial list. Today the home fixture overwrites whatever the hook changes there.

The Home test fixture builds a Game, marks the incidents cleared, and runs the optional setup callback on the server. Only after that does it replace the user's TUTORIAL array with forty entries, each with CLEAR_COUNT 1. Any setup that edits the tutorial list is therefore lost. I want to drop one tutorial step so the first-patrol talk fires, and in this order I can't. The fix is to run the setup after the tutorial array is filled in. The callback then sees the fully seeded state and can adjust it.

The suspend handling comes later in the fixture and stays where it is. Existing setups that don't touch TUTORIAL should behave the same, though I'll probably check that none of them depends on writing TUTORIAL. The new test's setup removes the element at index 24. The array is built from Range(1, 40), so index 24 holds CN 25, the first-patrol step.

The test starts at home and taps btn_tokumu. It waits for the Harbor stage name, taps the station button and waits for the "Quest 32" title. It then picks the list item and confirms with btn_yes. Once the stage settles it expects TUTORIAL27_01 on screen and TutorialController.IsPlaying to be true. It advances through TUTORIAL27_02 by tapping Anchors_left after short waits. Next it asserts that FirstFreeMissionPlay is clear and the tutorial is no longer playing. Finally it reads the story through to home and checks that quest 32's CLEAR in the user's quest list equals 1.

Together this pins down three things. The tutorial talk appears when the step is missing. The step is kept as cleared afterward. The quest still finishes normally.